Some failures of the Client jobs, such as wrong or missing parameters, missing machine or blank information, blank program errors, expired blanks and empty or missing lists, cannot be reported as a Client.Result code. Callers and tests need to check these outcomes directly from the returned Result, the same way they check OK or Forbidden.

Today this file pulls in APICommunication.Exceptions and statically imports DllApi.UserAPI and Exceptions.Errors. Result stops at Exception = 17, so a job with a bad parameter, a missing blank or an empty list has no Result value of its own. These cases probably go through the Errors exceptions instead. DllApi is also becoming a public static partial class inside APICommunication, with IDType, RegisterClient and RequestTokens, and ConnectionBuilder turns public partial. So the usings here change to a single static import of APICommunication.DllApi, and the Exceptions and Errors imports go.

I am adding the new codes to the end of Result, numbered 18 to 25, so no existing value changes. The code that raises these errors must now return the matching code, and that still needs a look. The tests should pin down that IsActivated returns WRONG_PARAMETERS when called without credentials from an activation. They should also check that the existing codes, such as Forbidden from a refused activation, come back as before.